Every fighter script, kisame included, uses two coroutines named yeah and yeahh to put the animator back to idle after an attack. The names say nothing about what they do or which direction each one handles, so anyone reading or editing an attack has to open the coroutine to find out. I want these coroutines given names that say they return to the left or right idle state. This should be consistent across all fighters, with no change to gameplay.

In kisame, each of the two attack methods checks facing and mana. Facing left sets State 2, facing right sets State 3. Each takes 0.2 or 0.3 mana before setting the State, then starts a coroutine and spawns the pool or shark prefab. The coroutine yeah waits 0.3 seconds and sets State 1. yeahh waits the same time and sets State 0. So yeah is really "back to idle left" and yeahh is "back to idle right", and nothing in the names tells you that. I'll rename them to backtoidleleft and backtoidleright and update all four call sites.

The body of each coroutine stays exactly as it is. So do the State numbers, spawn offsets, mana costs and conditions. I'm not going to fold the two into a single coroutine that takes a target state. That would change signatures in many scripts for little gain, and the two-name pattern is shared by all the fighters. The name should describe which idle state the coroutine restores, not which attack started it. In mifunesamuri, kagura and narutohokage, left facing starts with State 3, but the left coroutine still restores State 1.

The same rename has to be made in mitsuki, chocho, deidera, mifunesamuri, kagura, narutohokage and the other fighter scripts. Comments that mention yeah, like the one in kagura, need updating too. Because StartCoroutine here takes an IEnumerator call, any reference I miss is a compile error rather than a silent failure. A useful check is to trigger each attack in both directions and confirm the animator is back at State 1 or 0 after 0.3 seconds, the same as before.